Tearing down the broadcaster can throw when one of its sockets was never connected. This happens with broadcast or connectionless sockets, because shutting down a socket that isn't connected raises an exception. Cleanup should close both sockets reliably, connected or not, without the teardown path blowing up.

Right now the teardown code in this file calls Shutdown(SocketShutdown.Send) on broadcaster_sender_socket and broadcaster_receiver_socket whenever they are non-null. It then calls Close and nulls the field. For a socket that has no connected peer, which is probably the normal case for a broadcaster using datagrams, Shutdown throws a SocketException. Close and the nulling never run, so the socket leaks and the exception escapes cleanup.

The fix is to guard each Shutdown with the socket's Connected property and always call Close. I prefer this to wrapping Shutdown in try/catch, because the check says exactly when shutdown makes sense and doesn't swallow unrelated errors. Close alone is enough to release an unconnected socket. The BroadCaster finalizer in the other file has the same pattern, so it gets the same guard, and its summary comment should say shutdown only happens for a connected socket. A test should build a broadcaster whose sockets never connect, tear it down, and check that no exception is raised and both fields end up null.